The private helper that looks up a statistics event parameter by name is called as if it answered yes or no. In fact it returns the position of the first matching entry, or -1 when there is none. The misleading name makes callers harder to read and invites misuse as a boolean. Rename it so the name says it returns an index, with behaviour unchanged.

The helper walks `eventParams` from the start and returns the index of the first entry whose `paramName` equals the requested name, or -1 if none matches. Its own doc comment already says this. Yet it is named `HasEventParam`, which reads like a boolean check. Its three callers, `AddEventParam`, `IncrementEventParam` and `GetParamIfExist`, store the result as `paramIndex` and compare it against -1, so they already treat it as an index. Only the name disagrees.

I'll rename it to `IndexOfEventParam`, following the familiar IndexOf convention, so the -1 sentinel is expected. I'm not adding a separate boolean `Has` wrapper, because every caller needs the index to replace or read the entry, and a wrapper would mean a second scan. The method is private and nothing else in the project changes, so updating the three call sites inside this class should be all that's needed. Behaviour is identical: the first match wins and a missing name gives -1. Existing tests on add, increment and get still cover it, and no new test is required beyond confirming they pass.